The axis tuner tests run against whatever machine setup happens to be on the test host. That leaves much of the machine-dependent behaviour unchecked. Nothing checks the gantry second encoder and skew axis readouts, the scale/offset status, or pitch-based position formatting. The datum move toward the configured datum position, and moving an axis back inside its limits after it went beyond them, are unchecked too. So are incremental probe moves, graph scaling to the chosen speed with its value labels, and the interrupt latency plot. I want the tests to run on a fixed, known machine configuration and pin these behaviours down.

Today `Run` just shows a new `AxisTunerForm`. The form picks up its axes from the environment, probably from an axis.cfg that it finds through the `windir` directory. So the tests depend on the host, and the assertions only cover the simplest paths. Datum reports "Found" with a target of 0 straight away. The limit test pushes to 600 and, once limits are disabled, only checks that the stop button lights up. Of the graph, the graph test only checks a Y maximum of 100 at the default speed.

I want each test to run on a machine I describe in the test itself. I'll write an axis.cfg into a temp directory named after the process id, so parallel runs on one host don't collide. I point `windir` at that directory only while the form is constructed and shown, and restore it in a `finally`, so nothing else in the process sees the change. The config gives X a datum at 118 and a + limit at 160. Y gets aux channel 4 and skew axis 3. Y2 sits 0.04 beside Y. Z has a pitch of 10. X stays at 120 and selected, so the existing tests keep their meaning.

Pointing the environment variable is less invasive than adding a config-path hook to the form only for tests. It also exercises the real config-loading path. The cost is that the tests assume the form reads `windir` when it is constructed. I should confirm that before relying on it.

With a known machine, the startup test can check more:
- The axis list gains Y2, and no skew position shows for X.
- Selecting Y shows aux position 80, skew axis 3, skew position 80.04, no skew ref mark, scale 1 and offset 0.04, with the offset status green.
- Selecting Z shows a three-decimal position (-40.000), because the pitch gives 1000 counts a mm.

The datum test now expects target 118 and "None" at first, then "Found" after ticking, with the axis at target. The limit test targets 170, just past the 160 limit. After disabling limits, it waits for the move to finish at 170. It then re-enables limits and jogs minus, expecting the axis to come back into the 162–169 range. An axis already beyond a limit must not be frozen there.

The graph test sets the auto speed to 60 and expects a Y maximum of 60. It also expects 13 value labels, for 0 and ±10 through ±60. I'll count labels by scanning rows of the graph bitmap's left margin, up to `m_lxoffset` minus a few pixels and above the bottom border, for bright pixels, counting each run of text rows once. Then it switches option 0 to interrupt latency (index 12) and option 1 to index 0, and runs again. The maximum should exceed 1000, because updates due since the last call run late.

A new test enables the probe, with the surface midway, and incremental mode. It checks that two single moves end at 130 and then back at 120.

The press-sleep-release-sleep-tick pattern now repeats across the jog, force and limit tests, so I'll factor it into a `Hold` helper that returns the shown position. The force test previously skipped the sleep after mouse up. The helper makes it consistent, and the 110–116 bound should still hold. Waits use the existing `Idle` check instead of the inline FIFO condition.